The info panels (depot, neighborhood, blimp route) build their detail text from locals called text0, text1, text2, and so on. These names say nothing about which stat line each holds, so the display code is harder to read and easier to get wrong. Give them descriptive names, and leave the text the player sees exactly as it is.

In ShowDepot the locals text0 to text3 hold an intermediate "Yes"/"No" string and then three formatted stat lines, and detailText joins text1, text2 and text3. The neighborhood panel has the same problem, and there the gap is worse: it skips from text2 to text5, so a reader wonders whether lines went missing. The route panel joins its lines in reverse order (text2, text1, text0), which makes the order that shows up on screen hard to check at a glance. I'll rename by content in all three panels, for example hasSuppliers, suppliersLine, lotsLine and demandLine in the depot panel.

This is only a rename. The format strings, the tabs, the "n1"/"n2"/"n0" formats, the join order and the newlines must all stay the same. The depot price line does not change. Putting the line building into a shared helper would go beyond a rename, so I'll leave that out. A test should compare each panel's detail text before and after for the same data, including the reversed order of the route lines.